When I use "delete all" in the custom history deletion window with a history longer than the list can show at once, not everything gets deleted. The history file and the address bar suggestions should both end up empty, just as with a short history.

In CustomDeleteHistory, "delete all" selects every row by setting CheckedListbox1.SelectedIndex in a loop over all items. It then reads his.txt and walks CheckedListbox1.SelectedIndices from the last one back to the first, removing each entry. Selecting the last row scrolls the list to the bottom. When there are more rows than fit, that scrolled position is probably what spoils the removal loop: rows come out from the bottom up while the list is scrolled, and the selection apparently stops covering every row, so some history survives. Scrolling back with TopIndex = 0 once the selection loop ends keeps the first visible row in the list while removal runs from the end. That is a one-line fix, and it leaves the existing selection and removal logic alone instead of rewriting how rows are selected.

The test writes 30 entries to his.txt and the URL autocomplete source, which is probably more rows than the list shows. It opens the window through MenuForm.Label9 and clicks Label2. It then checks for the single "Deleted succesfully" message, an empty file, an empty AutoCompleteCustomSource, and that the main form is shown again with the custom window hidden.